The contribution-free pension illustrations are inconsistent about their scenarios. Columns Z1 and Z3 use the numbered scenarios `Szenario1_1` and `Szenario3_3`, but the middle column Z2 still draws on the separate `Stagnation` scenario. This affects the fund-share percentages, the total interest rates and the per-date total pension values. The per-date row blocks are also marked as syllable blocks, even though they are tables.

All Z2 values should come from the second numbered scenario, matching its neighbours. The row blocks should be marked as tables so the report lays them out as tables. The printed middle column has to reflect the scenario it is labelled with.

The print builder fills several report variants: 548, 546, 536 and 538, then 544, 540 and 542. Each variant first gets a header block and then a per-row table. In most headers, `Proz_Z1`..`Proz_Z3`/`Z4` and, in some variants, `GesZins_Z1`..`GesZins_Z3` are computed per scenario. In the rows, `Datum`, optionally `GarRente`, and `WertGes_Z1`..`WertGes_Z3`/`Z4` are filled for each index `i`. Z1 is always `BT_ST_Szenario.Szenario1_1` and Z3 is always `Szenario3_3`. Z2 is always `BT_ST_Szenario.Stagnation`. Z4, where present, is `DorleriaFinanzTarifoptimistisch`. The row templates all carry `ZusatzInfo = BT_BausteinZusatzInfo.BausteinSilben`.

Z2 is the odd one out: it sits between two numbered scenarios but reads from a differently named one. A sibling builder for another product is moving in the same direction, from `US1`..`US4` to `Szenario1_1`..`Szenario4_4`, and its row template goes to `Tabelle`. The Bipro data-type enum also drops its `Stagnation` and `US1`..`US4` members. So the numbered `SzenarioN_N` values are probably becoming the only scenario identifiers these illustrations rely on. Whether `Stagnation` disappears from `BT_ST_Szenario` itself still needs a look. Either way, this builder should not depend on it. I will switch every Z2 call to `Szenario2_2`, in `ProzentsatzFondsanteile`, `GesamtzinssatzVorRB` and `GesamteRenteBeiBeitragsfreistellung` alike.

One alternative would be to map `Stagnation` to the second scenario inside the helper methods and leave the call sites alone. That keeps a misleading name at every call site. It also diverges from the sibling builder, which names the numbered scenario directly. A second alternative would be to change only the rows or only the headers. That risks a header percentage and the row values under the same Z2 label coming from different scenarios. Replacing the argument everywhere keeps all Z columns symmetric.

For the row blocks, `BausteinSilben` is the wrong marker for a repeated per-date table. The sibling builder uses `Tabelle` for its equivalent template, so I will set `Tabelle` on all seven row templates. `VariantenNrInReport` and `Abstand` stay as they are, and the header templates are not touched. Z4's `DorleriaFinanzTarifoptimistisch` and Z1/Z3 also stay unchanged.

Some details need care. In the variant that fills `GesZins` from `_prod` but `Proz` from `_hvProd`, I only change the scenario argument and keep each product reference as it is. The three-column variants (544, 540, 542) have no Z4, so they need only the Z2 swap. Values will now depend on the product's history having entries tagged `Szenario2_2`. Probably it does, given that Z1 and Z3 already rely on the matching numbered tags, but this should be confirmed. If such entries were missing, the Z2 columns would come out empty or zero rather than failing. I also need to search the rest of the print layer for remaining `Stagnation` or `US*` references. The other builders and any report definitions keyed on the old `ZusatzInfo` value must agree with this change.

A test should build a product whose history has distinct values for scenarios 1, 2 and 3. For each variant, it should assert that `Proz_Z2`, `GesZins_Z2` and every `WertGes_Z2` row equal the values for `Szenario2_2` and differ from both neighbours. It should also assert that each row template's `ZusatzInfo` is `Tabelle` and that its `VariantenNrInReport` is unchanged. Finally, it should assert that Z1, Z3 and Z4 values are identical to before.